The Audicon AKO export writes receipt and closing dates and times in whatever format the machine's current culture dictates. The same journal therefore produces different output depending on where it is exported. The receipt start time also carries seconds while the end time usually doesn't. This makes the files inconsistent and hard to import or compare reliably. Receipt start/end dates and times, and the cashpoint closing date and time, should always come out in one fixed day.month.year date format and a 24-hour time with seconds, independent of machine settings.

Right now Receipt2TransactionRow fills BON_START_DATUM and BON_ENDE_DATUM with ToShortDateString. It fills BON_START_ZEIT with ToLongTimeString and BON_ENDE_ZEIT with ToShortTimeString. FinancialReport2CashpointClosingRow does the same kind of thing for the closing time and date, again with ToLongTimeString and ToShortDateString. All three of these methods take their format from the current culture. On a German machine you get something like "dd.MM.yyyy" and "HH:mm:ss". On an English one you get month-first dates and 12-hour times with AM/PM. The short time pattern also usually drops seconds, which explains why start and end times on the same receipt look different. The existing comments already admit this dependence on machine settings.

The fix is to use explicit format strings with CultureInfo.InvariantCulture: "dd.MM.yyyy" for dates and "HH:mm:ss" for times. An alternative would be to switch the thread culture to de-DE around the export. That is more fragile, though: it affects other code, it still relies on the machine's culture definitions, and it could change if the OS changes its patterns. Passing an explicit culture to ToShortDateString isn't possible anyway, since that method doesn't accept a format provider. With fixed patterns, the invariant culture is more than a guard: "." is a literal character, but ":" is the culture's time separator, so without it the culture could still leak in. I need to add a using for System.Globalization. I'll also update the two comments so they stop describing culture-dependent behaviour.

On edge cases, "HH" gives 24-hour time, so midnight comes out as 00 and there is no AM/PM marker. Seconds now appear in both start and end times, so any consumer that expected end times without seconds will see a change. The Kind of the DateTime isn't touched, so there is no time zone conversion either way. I should probably check whether other converters or tables in the export, such as the cashflow or clerk parts, also format dates with culture-dependent calls. The wider export should stay consistent, but that is a separate look.

A test should set the current culture to something like en-US, and also to a culture with unusual separators. It should then convert a receipt with a known start and end time, for example an afternoon time with non-zero seconds. It should assert the exact strings, such as "dd.MM.yyyy" and a 24-hour "HH:mm:ss" for both start and end. It should do the same for the closing row built from a report's EndDateTime.